Ellipses in converted EMF files are placed and sized in raw logical units, so they end up in the wrong place and at the wrong size once the metafile sets a window or viewport mapping. Polygons already follow that mapping. Ellipses should be transformed the same way, so that all shapes in a drawing line up.

Today the Ellipse handler copies record.Bound straight into Canvas.Left, Canvas.Top, Width and Height. Polygon points go through PointToViewPort, so any window/viewport scaling or offset leaves the ellipse out of step with the rest of the drawing. My fix is to map two opposite corners of the bound, Location and (Right, Bottom), through PointToViewPort. I then take the size from the absolute differences and the origin from the minimum of each coordinate. Scaling only the width and height would miss the offset. A negative scale factor can flip the corners, which is why I use Abs and Min instead of assuming "from" stays top-left.

The extent setters also need fixing. They currently add the new extent onto the old one instead of replacing it, so setting an extent a second time compounds the mapping. That file should assign the extent rather than add to it. A test should pin the ellipse's mapped values (left 0, top 20, width 20, height 20) next to the unchanged polygon and path output. It should also check that re-issuing the extent records gives identical shapes.